The routine that computes a booking's pre-bill total also decides which pre-bill to print and opens a selection window, all in one place. The calculation should read, and be testable, as pure arithmetic, with the choose-and-print step kept apart. Printed output and returned totals must not change.

Right now, after the per-account pre-bills are built and the deposits are put on the first one, the method checks `!swnascosto && listapreconti.Count != 0`. If that holds, it picks the only `Cassa` or asks through `WPFPrenotazioniPreconti(...).ShowDialog()`. When a choice comes back, it calls `StampaPreconto`. Then it returns `totale - acconti` or `totale`, depending on `swnettoacconti`. The window and the printing sit in the middle of the totals logic. That makes the method harder to follow, and it ties the calculation to WPF for anyone who tests it.

I'll move the selection and printing into a small private `ScegliPreconto` that takes the collection. The guard and the return stay exactly where they are, so behaviour is identical. A single account still skips the dialog, and a cancelled dialog (null) still prints nothing. Tests that build `PrenotazioniVVM` without a constructor should pass `swnascosto` so no window opens. They should pin down the per-guest charges, the discounts, and the subtraction of deposits when `swnettoacconti` is set.